When a new position is created, its VAT rate ignores the "no VAT" checkbox. The rate comes only from the selected VAT entry or the standard rate. If the user has marked the document as VAT-free, new positions should get a 0% rate.

Today the rate passed to PositionDal.CreateAsync is worked out in two steps. If AppSettings.VerrechneUst is false, the rate is 0. Otherwise it is the Prozent of the Ust selected in cbUst, or AppSettings.StandardUst when nothing is selected. The tbKeineUSt checkbox plays no part. Just before this, a branch sets cbUst.SelectedIndex to the 0% entry. I can't tell from this code which condition triggers that branch. If nothing picks the 0% entry while tbKeineUSt is checked, the new position gets a real VAT rate.

I'll check tbKeineUSt.IsChecked directly in the rate expression rather than rely on the combo box state. I compare with == true because IsChecked is nullable, so null or false both fall back to the current behavior. When VerrechneUst is false, the result stays 0 either way. A test should create a position with VerrechneUst true and tbKeineUSt checked, with a non-zero rate selected, and expect 0. With the box unchecked, it should still expect the selected rate, or StandardUst when no rate is selected.